The UI test suite is order-dependent and flaky. One test in MainWindowTests points the global password folder setting at a temp directory and never puts it back, so later tests in the same run read passwords from the wrong place. Another test waits a fixed short delay for an error message to reach the answerer and can fail on a slow machine. Both tests should leave shared state as they found it and wait for the actual outcome, so the suite passes reliably in any order.

PasswordStoreKeepsPasswordsInThePasswordFolder sets AppServices.ProgramSettings.pathPassword to a "passwords" folder under _temp and leaves it there. ProgramSettings is a process-wide singleton, so the change outlives the test class's Dispose. Any later test that resolves a password through that setting then looks in a deleted temp folder. I'll save the old value into a local first and restore it in a finally block, so a failed assertion still puts it back. I could instead reset it in Dispose, but that would tie every test in the class to knowledge of this one setting. Keeping the save and restore next to the mutation is clearer, and it matches the try/finally cleanup that the TKLS reset-password test is also getting.

The status test publishes an error through online.PublishInfo and then pumps Task.Delay(200) before it checks answerer.Texts. That is a fixed guess about timing. If delivery takes longer, both assertions fail even though the code is correct. I'll pump a task that spins until answerer.Texts.Count > 0, with a 10000 ms ceiling. A fast machine then doesn't wait longer than it needs to, and a slow one gets real headroom.

If the timeout expires, the assertions that follow still report the real mismatch, so nothing is hidden. The test should still require that the status text is "Ошибка связи" and that the answerer received exactly "Порт занят". The password test should show that the global setting is unchanged after it runs.